The karma trigger registration code is hard to read because its local names mislead. The attribute pulled off each trigger type is called `config`, and the config entry bound for it is called `section`, even though neither holds a config or a section. The helper that binds the entry also stores the result in a throwaway local before returning it. I want these names to say what the values are, so the registration loop reads clearly to whoever next adds a trigger. Behaviour must stay exactly the same: the same config keys, defaults, log lines and registered definitions.

Today the registration loop reads each type's custom attributes and takes the first `RegisterKarmaTriggerAttribute`, or null if there is none, in which case the type is skipped. It then calls `KarmaTriggerConfig` with the attribute's identifier and karma reward, and logs the entry's key and value. Only when the value is greater than zero does it build a `KarmaTriggerDef`. That def takes the identifier, uses the entry's value as the base reward, looks up the required expansion by name when a name is given (null otherwise), and records the type. The logic is fine. The trouble is the names: the attribute is held in `config`, and the `ConfigEntry<int>` is held in `section`. That suggests the wrong types, and it gets confusing because the real config object, `Config.cfg`, is used only a few lines below.

I'll rename the attribute local to `attribute` and the entry local to `entry` everywhere they are used. That covers the null check, the log message, the `> 0` gate, the expansion lookup and the def initializer. In `KarmaTriggerConfig`, I'll return the `Bind` call directly rather than assigning it to a `section` local first. I'm not restructuring anything, for example by pulling the def construction into its own method, because the task is only about readability and a bigger change would make equivalence harder to check. The section name, the key (the identifier with its first eight characters removed), the default value and the description string all stay character for character the same. That matters because users' existing config files depend on them.

The edge cases are unchanged: a type without the attribute is still skipped, a reward of zero or less still keeps the trigger out of `karmaDefs`, and an empty expansion name still gives a null requirement. The eight-character `Remove` still assumes every identifier is longer than that, as the existing comment notes. Nearby files are getting the same kind of local-name tidying, so this fits with them.

There isn't much for a test to pin down beyond showing nothing moved: the same bound keys and defaults, the same set of registered defs with their rewards and expansions, and triggers configured to zero are still excluded.